In the object pool script, every place that creates a new pooled instance wraps the result of Instantiate in an explicit GameObject cast. That happens in the initial fill of the coin, projectile0, projectile1, smallMeat and bigMeat pools, and again in each growth path. The cast is leftover noise. It makes the code look as if it depends on the older untyped API, and it gets copied into any new pool someone adds. The instantiation calls should read cleanly, and pooling behaviour must stay exactly the same.

Right now ObjectPooler fills five lists in its setup loops: coinPooledObjects, projectile0PooledObjects, projectile1PooledObjects, smallMeatPooledObjects and bigMeatPooledObjects. Each loop runs up to its matching pooled-amount field, instantiates the prefab, deactivates the instance with SetActive(false), and adds it to the list. Each getter has its own willGrow branch that instantiates a fresh object, adds it to the pool and returns it without deactivating it. All ten of these call sites write (GameObject)Instantiate(prefab).

That cast does nothing useful. The fields coin, projectile0, projectile1, smallMeat and bigMeat are passed straight to Instantiate and the result goes into a GameObject variable, so they are probably declared as GameObject. Unity's generic Instantiate<T> then infers T as GameObject and already returns that type. The cast is a holdover from the non-generic overload that returned Object, and it misleads readers into thinking a conversion is needed.

A larger refactor is tempting. The five pools and five getters are near copies, and a dictionary keyed by prefab, or a single helper that takes the prefab and the list, would collapse them. That would change the public surface other scripts probably call, such as the per-type getters, and those callers would need checking. This task is only about the cast, so I'll keep the structure and drop the cast at all ten sites. I'll leave the duplication for a separate decision.

The main edge case is the type of the prefab fields. If any of them were declared as Object or as a component type, the generic call would infer that type instead, and assigning the result to a GameObject variable would stop compiling. So I need to confirm the field declarations at the top of the class before editing. A compile error would show up straight away, never a silent difference at runtime. The behaviour I'm keeping is otherwise identical: the loop bounds, the SetActive(false) in the setup loops, the absence of that call in the growth branches, and the Add calls all stay as they are. Nothing else needs to change.

No new logic means no new test, but an existing play-mode test, or a quick manual check, should confirm two things. After Start, each pool holds its configured number of inactive instances. When willGrow is set and every pooled object is active, a getter still returns a newly created instance that is added to the pool.